PayReportDS is one large class in a single file, and it does not build cleanly: the pay report field lists refer to enum types that no file defines. The class should be split across files, and those referenced types should exist, so the project compiles.

PayReportDS is declared as a plain class. It imports the HRMETMgmt, MngrKPIMgmt and PayrollMgmt infrastructure namespaces and holds a private lstDictDBFields dictionary. The class is too big for one file. The field-list code probably belongs in companion files (the new types file calls them PayReportDS.2/.3). I am making the class partial so those pieces compile as one type without moving logic between classes. That means the dictionary field and the three infrastructure usings move with the code that uses them, and this file keeps only the small helpers, such as the carry-based add. Components, PayrollReferenceType and the other missing enums go in a separate file, numbered from ComponentType and PayrollRefType.

Each partial part has to declare the same accessibility and namespace. Only one part may declare lstDictDBFields, and I still need to check that the moved code brings its own usings. A test should confirm that the add helper gives the same results as ordinary unchecked addition, including when it overflows. It should also confirm that the enum values match their source constants.